The remove-ads test covers only the restore path and never checks that buying the remove-ads product directly fires a purchase-success event and turns ads off. That leaves the main purchase path unguarded. The test should also cover it, and the test name should say what it checks.

The remove-ads test first asserts that `ads.IsRemovedAd()` is false. It then marks `PurchaseManager.REMOVE_ADS` as bought on `StoreStandIn` and goes straight to `store.RestoreProduct()`, where it checks for `GameEvent.IAP.Restore_Success` and that ads are removed. The direct purchase call is never exercised. I want to call `store.PurchaseRemoveAds()`, assert that `Purchase_Success` shows up in `m_Events`, and assert that `IsRemovedAd()` becomes true.

The catch is that after the purchase the player's inventory already holds the entitlement. A later restore check would then pass even if restoring did nothing. So after the purchase assertions I clear the inventory through the profile's `PlayerInventory.RemoveAllPurchase()`, and the restore assertion still means something. I need to confirm that clearing the inventory actually turns `IsRemovedAd()` back to false, and it probably does, since that method likely reads the inventory.

While in this file I am also renaming the earlier test, whose name mentioned a play starting, to `NoRewardedAdIsReadyAndAPlacementIsDueOnlyPastItsInterval`, which says more precisely what it covers.